The `#if REPEAT` markers across the model classes carry a comment saying where the real definition of the guarded member now lives. Those comments name files like `CmsClient.2.cs`, and in a few places a numbered name such as `022_BankPaymentBeneficiaries.cs`. That naming is no longer right, because the generated mapping files now follow a `<Model>.Mapped.cs` convention. Anyone who follows one of these pointers lands on a file that does not exist under that name. The comments across the models should point to the current mapped-file names, so that readers can find where each duplicated member is defined.

Each of these partial model classes, such as CmsClient, keeps a set of members wrapped in `#if REPEAT` blocks. In CmsClient the guarded items are the `[Table("tbCmsClient", Schema = "dbo")]` attribute, the `ToString` override and the `ToStringUrl` method, the `CustomerFK` navigation, the three async collection getters (`CmsHtmlCmsClientFKs`, `CmsSiteCmsClientFKs`, `CmsValueCmsClientFKs`) and the static `SysDataSP`. Unless REPEAT is defined, the compiler skips these blocks. Each block's trailing comment tells the reader that the active copy is "built in" another file, and today that file is given as `CmsClient.2.cs`.

The problem is only the pointer. The companion files now follow the `<Model>.Mapped.cs` naming, so `CmsClient.2.cs` and the numbered `022_BankPaymentBeneficiaries.cs` name files that no longer exist. The fix is to rewrite the comment text, for example `// built in CmsClient.Mapped.cs`. I will keep the `REPEAT` symbol itself and leave every guarded body byte-for-byte as it is. One alternative is to delete the dead blocks outright, but that is a larger behavioural decision, and the blocks probably still serve as an inline reference. Another is to drop the comments, but that throws away the one cross-reference a reader has.

This has to be done everywhere, not just in CmsClient. The same stale comment pattern appears in ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail, and many more. The BankPaymentBeneficiaries model and its search class used the odd `022_` prefix, and they should move to the same `BankPaymentBeneficiaries.Mapped.cs` form for consistency. Some files guard more than one region, GatePass for example, so every occurrence in a file needs updating, not only the first. Indentation and tab-versus-space style differ between files, and I will leave those as they are. I still need to check that each referenced `.Mapped.cs` file actually exists under that exact name; a rename could easily have missed a model.

Since only comments change, compiled output should be identical whether or not REPEAT is defined. A useful check is a repository-wide search for `#if REPEAT // built in`, confirming that every remaining suffix is `.Mapped.cs` and that no `.2.cs` or numbered-prefix references remain. Ideally each named file resolves to a real path. A normal build should then succeed exactly as before.